Account notifications in the FX server adapter go through a mix of differently named entry points: a generic update method for news and server replies, and elsewhere various helpers for redirects, positions, withdrawals and price alerts. Building a request body also uses two different key/value encoding helpers depending on the caller. This makes it hard to see what kind of update reaches the account and whether every request is encoded the same way. I want each kind of account update raised through a clearly named, per-kind call, and one shared way to encode request fields, with no change in what is sent or delivered.

In this file the news handler builds a list of NewsMessage entries. Each entry is marked Exists when the account's GroupCode is in the group codes. The handler then passes the whole list to account.ProcessUpdateMessage with UpdateType.NewsMessage. The server-reply path does the same with UpdateType.ServerReplyMessage, in two branches. One branch fires once all correlation IDs for a tpid have arrived and passes an extra true argument. The other fires directly when replys is non-empty. The request serializer walks ContentPairs and encodes each pair with FxServerProtocolRequest.EncodePair before ConstructMessage.

Other handlers are moving to per-kind calls such as AddResponseNotify, AddPositionNotify, AddPriceAlertNotify and AddWithdrawalRecordsNotify. So I route news through AddNewsNotify and replies through AddServerReplyNotify, not through one generic method. This keeps the update type argument and the trailing true flag exactly as they are. The all-received branch must keep its flag and the other branch must keep going without it. The null and count guards and the Debug log stay where they are.

For the body I call FieldEncoder.EncodeField. The parameter-list builder elsewhere is also dropping FixMultiByteCharControl.GetParameterBytes for it. Both old helpers still need a check to confirm they produce the same bytes, multi-byte text included, so that wire output does not change. A test should pin the encoded request body byte for byte against today's output for ASCII and multi-byte values. It should also check that news lists and both reply paths still reach the account with the right type and flag.